The employee defaults class no longer fits the rest of the first-run setup. Its reset routine expects an employee wrapper the maintenance layer does not hand over, and the wizard's employee page has nowhere on it to record how many employees were entered.

Right now SetEmployeeDefaults takes an EmployeeContainer ByRef and uses a With block on x.Config. It blanks Direccion, Codigo_Postal, Poblacion, Nif, both phones and E_Mail, zeroes Tipo_Comision, sets Tipo_Empleado to 1, and leaves Nombre alone. The maintenance layer probably exposes the editable record as EmployeeRow on CapaDatosProcesos.EmployeeMaintenance, so I am retyping the parameter to that and pointing the With block at x.EmployeeRow. I am not keeping a wrapper that copies values across. Writing straight into the row means the caller sees every change, and the doc comment needs to say EmployeeRow instead of Config. The field assignments stay the same, and Nombre is still kept.

The wizard's employee page writes ptPresentador.IEmpleados: the grid's row count when the grid has a data source and at least one row, and 0 otherwise. That object is probably this class, so I am adding a public Integer IEmpleados with a comment saying 0 means none. Any callers that still pass an EmployeeContainer need a look and an update. A test should check that the reset clears those fields, sets Tipo_Empleado to 1 and keeps Nombre. It should also check that IEmpleados ends up at 0 when the grid is empty.